The backup job's constructor is hard to read. It resolves the backup directory, the server root directory and the postgres port into temporaries named text, text2 and text3. Only at the end does it copy them into the fields. Later, an unused variable holds the result of waiting on cancellation or process exit. Please make this code readable without changing how it behaves.

Right now the constructor computes Path.Combine(oa.TemporaryBackupRootDir, dbName), oa.ResolveValvivexServerRootDir() and oa.ResolvePostgressPort() into locals named text, text2 and text3. It null-checks each one, throwing ArgumentNullException with parameter names "backupDir", "cgmserverRootDir" and "pgPort". It builds DirectoryHelper from text2, sets dbName, and only then assigns backupDir and pgPort. The parameter names in the exceptions already tell me what each local means. So I will assign backupDir and pgPort directly and give the server root a local named cgmserverRootDir, since it is only passed to DirectoryHelper and never stored. The checks, messages and throw order stay as they are. The only difference is that backupDir and pgPort can already be set when a later step throws, and that does not matter because the object never finishes construction. The existing comment notes that Path.Combine never returns null, so the first check cannot fire. I will leave it rather than change behaviour in a cleanup.

In the process-running method, the result of WaitHandle.WaitAny goes into an int exited that nothing reads. The code that follows checks cancellationToken.IsCancellationRequested instead. I will drop the variable and keep the call. No other code needs to change. A test should confirm that a null port or server root still throws ArgumentNullException with the same parameter name.